When the daemon publishes a package to ConfigMgr or Intune and the publish fails, the task is reported back as failed with no reason attached. The plugin knows why it failed, for example "Failed to retrieve Site ID from AdminService" or a refused Intune sign-in, but that message is dropped. Intune approval already passes its reason along. Operators see failed publishes with no explanation and have to dig through logs. Failed publish tasks for both systems should carry the plugin's error message as the reason, including when the Intune Mac client cannot sign in.

The daemon's ConfigMgr framework interface calls the plugin's PublishPackage. On failure it returns TaskResult.FromData(response.Error.Exception, DaemonTaskStatus.Failed), so the exception is kept and response.Error.Message is lost. The Intune publish path does the same thing. The Intune approve path already uses the three-argument overload and passes the message. The fix for the daemon side is to use that overload in both publish paths. The existing comments that describe the dropped message need to change to match.

Intune Mac has a second problem further down. IntuneMacPublishClient signs in inside its constructor and keeps only authResponse?.AuthToken. If the sign-in is refused, the Graph client gets a null token and the failure shows up later as some unrelated request error, not as the sign-in reason. I'll store the auth response in a field. PublishPackage will then return a PublishAppResponse with the auth ErrorCode and ErrorMessage before it builds any Intune JSON. The plugin's publish method currently goes straight on to build an IntuneResult from publishAppResponse.ApplicationId. It needs to check publishAppResponse.Success first and return a Response with an Error whose Message comes from GetErrorMessage. Without that check, the daemon change would have no message to forward. I'm considering a null authResponse: the constructor's ?. suggests it might be null, and my new check dereferences it directly, so that needs a look.

On the ConfigMgr test side, I want the test to drive the daemon with the same request the direct plugin tests build. I'll split Publish into a PublishRequest helper that returns the action data and the ConfigManagerDistributionSystem connection. Publish then just sends that request through DistributionService. This avoids writing the package and task setup a second time. Publish no longer needs async; it can return the task directly.

Two new tests are needed. The ConfigMgr test builds a request with a wrong password and writes the connection into DaemonEnvironment's distribution_systems settings. It calls ConfigMgrFrameworkInterface.PublishPackageAsync and asserts that the status is Failed and the Reason is exactly "Failed to retrieve Site ID from AdminService", matching the existing direct test. The Intune Mac test publishes a pkg with a wrong secret through DaemonTaskTests.Run. It asserts that the update failed, that the reason contains "Specified client secret is invalid", and that no mobile app was created. For that test to reach DaemonTaskTests.Run, the helper has to become internal.

The tests should pin down the exact message text, so a later change can't quietly drop or rewrap it. They should also check that nothing was created on the host, so the fix is known to stop before any side effects.